The module start-up and shutdown code, together with its lock and facet-list helpers, is very hard to follow because almost every field, helper and type it uses has a short, meaningless name. Even the comments lean on those names, for example "sh counts users" and "gwg only for the last user". As a result, nobody can check the init, unload and reference-count logic without tracing every symbol back to where it is used. Please give these members names that say what they hold or do. Runtime behaviour must stay exactly the same, and the code must still build with every file that uses them.

Today this code manages the module lifecycle through a set of terse statics. `rv` and `rl` are the initialized and uninitialized flags. `sh` is the user count. `sx` and `sy` are the lock handle and its reference count. `us` is the head of the facet node list. `sv`, `sw` and `su` are the on-exit list begin, end and size. `sf`, `sq` and `rq` are booleans, and `ro`, `rt`, `ry` and `sc` are progress states. The helpers have the same problem: `gwg`, `jdo`, `jdn`, `jdl`, `gwd`, `gwt`, `gwu`, `gwv`, `jdv`, `jdw` and `gxx`, plus a namespace `g` and a pointer type `k`. The logic itself works. `DomainUnload` gates on `rv != 0` and on an exchange of `rl`. `Cleanup` decrements `sh` and runs the final step only for the last user. The lock reference count calls `gwv` when it reaches zero.

The problem is readability. The comments already had to explain the names ("sh counts users"), which means the names carry no meaning of their own. The obvious alternative is to leave the symbols alone and add more comments. I'm rejecting that, because every call site would still read as noise and the comments would have to keep restating what the symbols mean. Renaming the symbols lets the comments talk about intent. So `sh` becomes `userCount` and `gwg` becomes `Uninitialize`. The lock helpers become `AllocateLockHandle`, `GetLockObject` and `FreeLockHandle`. The lockit calls become `EnterLockit` and `ExitLockit`, and the node destructor becomes `FacNodeDestructor`. The on-exit list fields take the conventional names `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`, which match the 128-byte, 32-slot setup in that code. `g` becomes `CrtImplementationDetails` and `k` becomes `gcroot`.

I have to take care with the four progress-state fields. Their mapping is not alphabetical. The reset methods tell me which is which: `ResetFirstProgressState` clears `ry`, `ResetSecondProgressState` clears `rt`, `ResetThirdProgressState` clears `sc`, and `ResetFourthProgressState` clears `ro`. The new names must follow that order, both here and in the declarations. In the same way, `sq` is only ever set back to false after `_cexit` and the startup-state reset, so `cRuntimeStartedHere` fits it. `sf` is what `NeedsUninitialization` returns, so it becomes `uninitializationNeeded`. `rq` is the startup flag.

I'm deliberately leaving `se`, `sg` and `gvp` alone. Nothing in this code tells me clearly enough what they mean, and a wrong name is worse than an opaque one. The `UninitializeCallback` summary keeps mentioning `se` and `sg` for that reason. The parameter name `t` in `SetHandleTarget` also stays as it is.

The fields are declared in another partial file, so those declarations must be renamed in the same pass. Other partial files call some of the renamed helpers, such as the block free in `PoolFree` and the array allocation for castables, and those call sites have to follow. There are probably more references in files I haven't changed yet. I'll lean on the compiler to flush them out. Every `g.`/`k*` cast site must switch together, including `ConstructLanguageSupport`, `DestroyLanguageSupport` and the `ThisModule` typeof. I'll also update the comments that name the old symbols, so they don't describe members that no longer exist.

Behaviour must not change at all, so testing is mainly about pinning the existing semantics. The project must build with no leftover references. A test should fire `DomainUnload` twice and confirm that the exit callback and `Uninitialize` run only once, and only after `moduleInitialized` is set. It should check that a failing `Initialize` calls `Cleanup` only when the user count was incremented. It should check that the lock object is freed exactly when `lockReferences` returns to zero. Finally, each reset method should clear the progress state that matches its ordinal.